The algorithm context object that the area-calculation options fill in has two public fields named only `md` and `mb`. Nothing in those names says that one holds a numeric value (a height, area or riser count) and the other a yes/no "ignore this" decision. Every caller, including the options processing and the tests, has to guess from context. The geometry plane class has a private `md` that is really a distance from the origin. These names should say what they hold, and every behaviour should stay exactly as it is.

In this data manager, each process branch casts the incoming data to DrxAlgorithmContextData. It reads `md`, compares it with one of the configured options through DrxUtilDb.compare, and writes the result into `mb`. The sub-room area branch sets `mb` to false for kMainArea. Otherwise it yields IgnoreSubRoomAreaMin when `md` is equal to or smaller than SubRoomAreaMin. The height branch compares against SubRoomHeightMin, or against 1.5 m converted to feet when IgnoreSubRoomHeightMin is not set. The stair branch compares `md` with StairRiserNumber cast to Double, and equal-or-smaller gives IgnoreStairRiserNumber. The under-roof stair branch uses a strict smaller-than combined with IgnoreStairRiserNumber. The niches branch needs equal-or-smaller against NichesHeightMin together with IncludeNichesGreater.

None of that logic is wrong for this task. The problem is only readability. A reader of `algorithmContextData.mb = ...` can't tell that `mb` is the "ignore" outcome, and `md` hides that it is the measured value under test. The same cryptic `md` also shows up in DrxPlane as the unsigned distance used for ordering, so `md` means different things in different classes.

I'll rename the context fields to names that carry their role: the value field and the ignore flag. I'll rename the plane's field to name a distance. I considered wrapping the fields in properties or adding accessor methods, since the class is a plain public-field holder. That would be a bigger change to a type used by many callers, and it would not make the names any clearer. A straight rename keeps the class shape, the constructor defaults of 0.0 and false, and the kNone initialiser for the sub-room type. The plane's field is private, so renaming it touches only that class: the reset, the constructor that projects the origin onto the normal line, ToString, and the comparison.

Every branch here has to change together, and I must not disturb the conditions while editing them. Equal-or-smaller stays in the non-roof branches, strict smaller stays in the under-roof stair branch, and the ternaries keep the same operands. The comments in this file still say "md is at or below" and "md is compared with the riser count", so they will name a field that no longer exists and probably need rewording. The class summary in the data file also says the sub-room type starts as kInvalid while the initialiser uses kNone. That deserves a separate look rather than being folded into a rename.

Beyond this file, every reader and writer of the context fields has to follow. That includes the options class that fills the value for kIgnoreSubRoomHeightMin, the computed-height getter that returns the value after kRuledComputationHeightValue, and the existing test. Because the fields are public, anything that reaches them by name through reflection or serialization would break silently instead of failing to compile. That still needs a search before I'm confident the rename is complete.

The compiler catches missed references. Tests should still pin the behaviour so the rename provably changes nothing. The existing test checks that the height process returns kOk, writes SubRoomHeightMin into the value field, writes 0.0 when IgnoreSubRoomHeightMin is false, and returns kInvalidInput for null. It should go on passing under the new names. It would also help to cover the equality boundary in this manager. A value exactly equal to the riser count should set the ignore flag in the plain stair branch but leave it false in the under-roof branch. The kMainArea case should always come out false.